This recovery task clones the machine into a scratch pad but then resolves the target disk against the live Machine. The checks and subtasks therefore act on the real machine's disk instead of the scratch copy. They should run against the scratch pad's disk so the isolated workspace stays consistent and the real machine is untouched.

Right now the task lazily creates ScratchPad by cloning Machine when it is null. It then calls DiskManagementUtility.FindEquivalentDiskIn(Target, Machine), so scratchTarget is really a disk object belonging to the live machine. The comment says this is deliberate, but it defeats the reason for cloning. Everything that follows mixes the scratch workspace with a real disk object, and anything the subtasks do through scratchTarget probably lands on Machine. The null check even throws "Unable to find target disk in task workspace.", which shows the lookup was meant to be against the workspace.

The fix is to pass ScratchPad to FindEquivalentDiskIn and update the comment to match. Target can stay as it is; the equivalence lookup already maps it into whichever machine is passed. ScratchPad is guaranteed non-null at that point. Disk-level changes that should reach the real machine will probably need to be applied from the scratch pad somewhere else, and that still needs a look. A test should check that the disk returned belongs to ScratchPad and that running the task leaves Machine's disk unchanged.